CSVStory.Load currently returns true even when parsing fails partway. It then prunes every cached row that the partial parse did not refresh, so one bad row quietly wipes out good story data. A failed load should return false and leave the existing rows in place.

Load reads rows inside a try block and merges them into data_list by id, marking each one _isRefresh. The catch block logs the exception and closes the reader. After that, Load always builds data_key_list from every entry that was not refreshed and removes those entries. So when a row throws mid-file, every row after it, along with any older ids, counts as "missing" and gets deleted. The method still returns true, which means the caller cannot tell anything went wrong.

I'll set a success flag in the catch block, only collect keys to remove when success holds, and return the flag. The loop that resets _isRefresh should still run on failure, so the next load starts from clean flags. I'm not skipping the whole cleanup block, because that would leave those flags set. The same fix goes into the sibling CSV classes, along with their doc comments. A test should feed data with a malformed row and check two things: Load returns false, and previously loaded ids that were absent from the file are still present.